Several Match-3 scripts hardcode magic numbers: the shovel item id 500, grid cell size 1, hint and idle delays, the 0.5625 aspect ratio, and animation times and delays. The duplicated literals hide their meaning and can drift apart. Each value should live in one named place and be referenced from there, with unchanged game behaviour.

In this panel class the shovel id 500 appears twice. The amount getter builds a GameItemData with id 500 and asks itemsController for the count. The refund branch builds a TargetItemData with id 500 and amount 5 and calls addItem. The same id also appears in the manager that creates the shovel CellItem. If one copy changes and the others do not, the panel would count or refund a different item than the board uses. I'll point all three at Catalogue.SHOVEL_ID. The step fields _tutorialStepNumber and _levelStep start at -1, even though DEFAULT_STEP_NUMBER already exists in this class, so they should use that constant.

This is meant as a pure refactor, so every new constant must equal the literal it replaces. SHOVEL_ID has to stay 500, and the cell size constants have to stay 1, or positions and coordinate rounding in DisplayGrid and the tutorial math would shift. I'm leaving the refund amount of 5 alone. A test should check that the shovel count and refund still target item 500, and that getCellPos and getCellCoords round-trip as before.